Our coroutines are cluttered with a pattern where a WaitForSeconds or WaitForSecondsRealtime object is put into a local variable, then yielded once on the next line. In the background music controller the same local is even reassigned later in the loop. That makes it look like the wait objects are cached or reused when they are not. I'd like every coroutine across the project cleaned up so each wait reads as a single statement. Timing, scaled versus realtime behaviour and randomness must stay exactly as they are. This is a readability and consistency fix only.

In BGMControl every fade loop follows the same shape. It changes the volume of soundtrackSource, or of both soundtrackSource and soundtrackSource2, by 0.005f or 0.01f, builds a new WaitForSeconds(0.01f) into a local named waitTime, and yields that local. The two playback loops do the same with longer waits. One plays bgmClip, waits 42f, stops, then waits a random 5–10 s. The other waits a random 10–20 s, picks from droneClips, plays it, and waits 22f before stopping. In those two loops waitTime is declared once and then reassigned. A fresh object is still created on every use, so the variable adds nothing except a hint that something is being reused.

An obvious alternative is caching. The code seems to invite it, and storing the wait objects in fields would save allocations. I'm not doing that here. Many of these waits take Random.Range durations, which have to be drawn fresh each time, so they can't be cached. Caching only the fixed ones would also change memory behaviour and mix two concerns into one edit. Yielding the new instance directly allocates exactly what the code allocates today, so the runtime behaviour stays the same and the edit is purely about readability.

There are a few things I must preserve exactly. The Random.Range calls still run at the same point in each iteration, right before the yield, so each pass still gets a new duration. The distinction between WaitForSeconds and WaitForSecondsRealtime matters elsewhere. TimeManager turns slow motion off with a realtime wait, because a scaled wait would stretch at timeScale 0.2. ItemEffect relies on realtime waits so its fades still run while timeScale is 0. Each of those must keep its own wait type, and the comments that explain the choice stay next to the yields they describe. Loop conditions, volume steps and the assignments after the loops, such as setting the final volume to GameManager.instance.volume["bgmVol"], stay the same.

The same pattern appears elsewhere, so I'll apply the same rewrite everywhere I find it. That covers the bullet instantiators, the main-menu bird, the camera zoom, TimeManager, PreloadControl and ItemEffect. Other coroutines in the project probably use it too and still need a look. In SemiAutoInstantiator the declaration sits apart from its yield under the comment about the 0.5–2 s gap. The yield needs to stay under that comment so the comment still describes the line after it.

No automated test really applies to a behaviour-neutral change like this. The project must still compile, since any stale reference to a removed waitTime local would fail the build. A manual check should confirm that fades still reach their target volumes and that the 42 s and 22 s playback windows hold. It should also confirm that slow motion still ends after one real second, and that item names still fade out while the game is paused.